Reversal protection misjudges programmatic directions. If the train is set to forward by code, for example through SpeedAndDirection or by setting Direction before the control loads, a later R click at speed is not caught. The first click should be judged against the direction actually shown. A leftover debug message box also pops up whenever a key is pressed in the speed box, and it should go.

Right now the Direction setter updates `direction` but leaves `previousDirection` alone. Apart from Load, only a click moves `previousDirection`, so after a programmatic change the reversal check in the click handling compares against a stale value. On top of that, TrainControl_Load forces `direction` to stop and then copies it into `previousDirection`. That throws away any Direction set before load, even though the radio buttons may already show F. I'll have the setter also write `previousDirection`. Then every code path that sets a direction, including SpeedAndDirection if it goes through the setter (worth a check), becomes the baseline for the next click. I'll stop resetting `direction` in Load so that it keeps a value set before load, and fix the comment to match.

The MessageBox in multiNumericUpDown1_PreviewKeyDown is debug noise and comes out. The tests should cover two cases. With ProtectReversal on, SpeedAndDirection(5, forward) followed by an R click leaves the direction forward. A control created with Direction forward and Speed 5 before it is shown rejects R, and F stays checked.